When a saved file's name contains a dot, such as "My.v2", the part after the last dot is treated as an extension and replaced. That file then lands at "My.sa" and can collide with another name. Names should be kept whole, so "My.v2" is stored as "My.v2.sa".

PathFromName builds the full path from a user-visible name. It falls back to Properties.Settings.Default.SingleChartSAName when the name is empty, and it picks either the user folder from Misc.GetUserFolder or SAPath. Path.ChangeExtension then swaps whatever follows the last dot for FILE_EXT. That is fine for plain names, but it truncates any name with a dot in it. "My.v2" and "My.v3" both map to "My.sa", so one chart can silently overwrite or load another. The existing comment even states this behaviour.

I'll append FILE_EXT with plain concatenation in both branches and keep the empty-name fallback. The comment needs rewording to match. FILE_EXT probably already includes the leading dot, since ChangeExtension accepts it either way, but I should confirm that, or the result would be "My.v2sa". Code that lists files and turns paths back into names probably uses GetFileNameWithoutExtension, which strips only the final extension and so still gives "My.v2"; that still needs a look. Existing files saved under a truncated name won't be found under the dotted name any more, so that needs thought too. A test should check that "My.v2" gives "My.v2.sa", that "My" gives "My.sa", that an empty name gives the default name plus the extension, and that both folder branches behave the same way.